Bulk operations against the SQLite database open a new connection for every row. This affects importing questions from the XML files, adding users pasted from Excel, and deleting users from a JSON list of exam numbers. It is wasteful and slow when there are many rows. Each bulk operation should run all its statements over a single connection. It must still return the total number of affected rows, and the behaviour callers see should stay the same.

Today `DbHelper.Execute` opens a connection, runs one command and disposes both. `SaveQues`, `AddUserFromExcel` and `DelUserByNoList` each call it inside their loops, so every row costs a full open and close. `Xml2Table` is the only bulk path that avoids this: it opens one connection itself and builds each command against it with `NewCommand`. That logic is duplicated rather than shared, and the other callers can't reuse it.

I want one helper in the DbHelper class that takes a SQL string and a list of parameter arrays. It opens one connection, creates and disposes a command per parameter set, and sums `ExecuteNonQuery`. `Execute` becomes the one-row case of that helper, so there is a single code path. `Xml2Table` now only collects its value arrays and hands them over. The three loops in the other data-access classes change the same way: they build `object[]` rows and make one call, keeping their existing filters and padding. Preparing one command and rebinding its parameters is an option, but `NewCommand` already handles parameter naming, so a fresh command per row is simpler. I'm not wrapping the rows in a transaction. That would change failure semantics, and I want this to be about connection reuse only.

Edge cases: an empty list should still open and close a connection and return 0. `INSERT OR IGNORE` rows that are skipped add 0 to the count, exactly as before. A test should check that the returned counts match the old per-row sums, including with ignored duplicates and with deletes of numbers that don't exist.